When a focus gradient is at rest and its status changes, for example Normal to Disable, the finished callback never fires. A quick status set also forgets the new status, so a later change away from it never begins. Listeners depend on both events.

Once m_Lerp is approximately 1, Update returns straight away. A status change that only swaps the speed therefore never reaches the finish path. m_IsExecute stays set and m_OnFinished is never invoked. QuickSetStatus only sets m_Lerp to 1 and leaves the status field alone. A following SetStatus probably looks like no change and so fires no begin.

I don't want to restart the lerp from 0 on a status change, because HandleFocusDistance is meant to own that. Instead, the at-rest early return will clear m_IsExecute and invoke m_OnFinished with m_Status before returning. QuickSetStatus will call SetStatus(status, true) before pinning m_Lerp to 1, so the status is stored and the next update finishes it. The target-based component has the same early return and needs the same fix.

A test should check four things in order: a Normal-to-Disable change at rest fires the gradient's begin and still produces the scale's finished event, the quick set fires a begin for Normal, and a later change to Disable fires its own begin.